When a section is found by scanning for samples that match the criterion value, its recorded end index includes one extra sample that no longer holds that value. The end should be the last sample that actually matches, so that section bounds are accurate.

The loop starts at k0 + 1 and stops at the first k whose zData(criterionChannel)(k) differs from FFCP, or at ALVAREL.Samples - 1. kLast is set to that k, and baseMeanTime(ss) stores kLast directly. That means the section end lands on the first non-matching sample, one past the real run. The exception is when the scan reaches the last sample while the value still matches. The comment above the loop states this off-by-one outright. I want to keep kLast as the stop position, because the progress update uses it and the next search probably starts from it. I will change only the stored end. If the sample at kLast still equals FFCP, which can only happen at the last sample, I store kLast. Otherwise I store kLast - 1.

One edge case remains. If the sample at k0 + 1 already fails the test, the stored end becomes k0, a one-sample section, and that is correct. The comment needs rewriting to match the new behaviour. Anything else that reads baseMeanTime probably needs a look, because it may have compensated for the extra sample.

Tests should cover three cases: a run that ends mid-record, a run that reaches the final sample, and a run of length one.